Multi-receiver real-time spectrum acquisition has three problems. When acquisition ends, the RTSA is shut down while the other receivers may still be delivering spectrogram slices, so data can be lost. When data is fetched from several receivers in parallel, one receiver's failure can be hidden if another receiver finishes after it and succeeds. The sample-time limit also computes the IF bandwidth wrongly from the oversample ratio, so valid sample times can be limited or wrong ones allowed. The wanted outcome: all slices arrive before shutdown, any receiver's failure is reported, and the bandwidth check is correct.

In the stop path, the loop over m_FeldsparWBDIFReceiver does everything for each receiver in turn. It calls WaitForRTSASpectrogramIO(1000), then ShutdownRTSA, then Stop and CleanUpAcquisition. This means the first pass shuts the RTSA down after waiting on receiver 0 only. Receivers 1 and later can still have slices on the way, and they lose them. ShutdownRTSA also runs once per receiver, which makes no sense for a single shared RTSA. The comment above the wait already says slices should finish "before RTSA is shut down", and the code does not do that once there is more than one receiver.

I'll split the work into three stages. First, one loop waits on every receiver. Then ShutdownRTSA runs once, still using abortHandler.getAbortEvent(ref aborted). Then a second loop calls Stop and CleanUpAcquisition on each receiver. That way the RTSA goes down only after every receiver has drained, and each receiver is stopped only after the RTSA is shut down, which keeps the order the existing code uses for a single receiver. The rest of that second loop body stays as it is.

The histogram, overflow histogram, spectrum, spectrogram and PVT paths all fetch data in parallel bodies and assign status = GetData(...). The comment in the histogram case admits the result: whichever receiver finishes last decides status. A failure from one receiver is overwritten by a later success, so the result depends on timing. I could collect the results per receiver in an array and combine them after the parallel loop, or use Interlocked. But the only thing that matters is "did any receiver fail", and writing false from several threads is harmless because every writer stores the same value. So each body will set status to false only when its GetData fails. I'll reword the histogram comment to match. This only works if status is true before the parallel loop starts. I still need to check each of the five sites to confirm it is set to true beforehand and not left over from an earlier step.

The bandwidth formula in the sample-time limit is the third bug. Right now ifBW is OverSampleRatio / st, which grows with the oversample ratio and treats st as if it were a bandwidth per ratio. The IF bandwidth should be the reciprocal of the product, so it becomes 1 / (OverSampleRatio * st). The comparison against capabilities.MaxRealTimeIFBw stays the same. When OverSampleRatio is 1 the two formulas agree, which is probably why the bug went unnoticed. With any other ratio the limit check has been wrong. A zero st would divide by zero in either form, and a zero ratio only in the new one. base.LimitSampleTime runs first and probably prevents a zero st, but I should check that.

Nothing outside this file needs to change. The callers of the stop routine and of the data-fetch routine keep the same signatures and the same meaning for status; it just becomes reliable.

Tests should cover three things. First, with two or more receivers where one receiver's GetData returns false, each acquisition mode must report failure whatever order the bodies finish in. Second, with several receivers, every WaitForRTSASpectrogramIO call must happen before the single ShutdownRTSA call, and every Stop must come after it. Third, for the sample-time limit with an OverSampleRatio other than 1, the computed IF bandwidth must equal 1 / (ratio × st), and the limit against MaxRealTimeIFBw must apply at the right threshold.